Under Mono, the dialog that sets up a DLL or Web Service task cannot be used to fill in method parameters. The selected-parameters grid is read-only, so no cell can be edited. The drop-down columns for the value ("传入值", a step chosen by name) and the passing mode ("传值方式", 直接 or 引用) also open with empty lists.

Also, the column that should be locked is the type column ("类型"), but today a different column is marked read-only. A user should be able to pick a step and a mode for each parameter and have them saved, while the type stays fixed.

Right now the designer marks dg_Selected as ReadOnly = true, which blocks every edit in the parameter grid. In the method that builds the table style, each combo column gets its DataSource (shapealis for TB_ColumnValue, sources for TB_ColumnDesc) before the style is cleared and re-added to datagrid. Under Mono the combo boxes then keep empty lists, apparently because they only take their items once the style sits on the grid. There is also a slip in the type column's setup: the line among the TB_ColumnType settings sets TB_ColumnName.ReadOnly instead of TB_ColumnType.ReadOnly.

I plan three changes. I make dg_Selected editable, and I lock the type column instead. I keep DisplayMember, ValueMember and DropDownStyle where they are, but I assign the two DataSource values only after datagrid.TableStyles.Add(style). Reordering is smaller than rebuilding the combo controls or filling them by hand, and it should behave the same on .NET, where the order probably does not matter. The sibling dialog needs the identical change, with the same comment in both so nobody later moves the assignments back.

Unlocking the whole grid means per-column ReadOnly flags now carry the weight. I need to check whether the name column is still protected somewhere else, because this edit stops setting it read-only here. Since TableStyles is cleared before each add, repeated calls still end with a single style, and the late DataSource assignment runs each time. A test should drive the DLL task's dialog under Mono and check the following. The value drop-down lists step names, and the cell stores the step id (Shapeid). The mode drop-down offers only 直接 and 引用. The saved method XML carries those values and valuetypes, and the design still analyzes cleanly after it is reopened.